The data-access classes declare adapter parameter types with a mix of naming styles for the same kinds. Some use SQL-Server-flavoured names (sqlInt, sqlVarChar), some use prefixed names (cByte, cNumber), and some use vague names (Number, Long, Int, DateTime). The opportunity-product adapter still uses Number and Long. It should be brought onto the single neutral set of eDataType names that the rest of the data layer is moving to. That way every adapter describes its columns the same way and the old names can stop being used.

The opportunity-product adapter builds its select, write, insert and where parameters against opport_prod. It types id_opport_prod and id_opport as eDataType.Number and id_product as eDataType.Long. The other parameters already use names that fit the unified vocabulary: Integer for valeur1, valeur2 and ordre, Text for commentaire, and Date for valeur3. So the only mismatches here are Number and Long. In the related adapters, the same concepts are being renamed: cNumber becomes Decimal, cByte becomes Tinyint, sqlInt and Int become Integer, and VarChar becomes String.

I map Number to Decimal, which matches how the meta-data adapter treats cNumber for its identifier. I map Long to Bigint, which keeps the 64-bit width instead of shrinking it to Integer. I could collapse the identifiers to Integer, as the opportunity-part adapter does, but these opport_prod keys were declared Number, not int. Changing their width could truncate values or change how the provider binds them. The select text still uses a positional "?" while the parameters keep their "@" names, and I leave that as it is.

Other adapters and anything else that still refers to the old enum members have to move at the same time, or the build breaks. That needs a project-wide search. A test should load a row by id_opport_prod, then insert and update one with a large id_product. The test should check that the values round-trip unchanged and that BuildWriteCommands still produces working commands.